The DB2 AST no longer builds cleanly now that the ANSI keyword set uses consistent PascalCase names. The copy helper for the IN DATABASE PARTITION GROUP clause refers to its keywords in a way that no longer resolves to the ANSI keywords. It should build again and keep emitting DATABASE, PARTITION and GROUP exactly as it does today.

The Copy method on the IN DATABASE PARTITION GROUP node takes three nullable flags. Null keeps the current keyword, true inserts a fresh keyword, and false removes it. The fresh keywords come from an unqualified `Keyword.Database`, `Keyword.Partition` and `Keyword.Group`. Inside `Miberia.DB2.Sql.Ast` there is a DB2-specific `Keyword` as well, used elsewhere as `Miberia.DB2.Sql.Ast.Keyword.EXTEND`. The bare name is therefore ambiguous at best, and probably binds to the DB2 type rather than the ANSI one. Sibling files are moving from upper-case or bare names to PascalCase members such as `For`, `Update`, `Lpar` and `Cluster`, and one of them drops `using static SyntaxTree`. Unqualified references and old upper-case names are what break under that move.

I plan to fully qualify each reference as `Miberia.AnsiSql.AST.Keyword.*` instead of adding a using alias, because a file-level alias could quietly change how other `Keyword` references in the file bind. Qualifying with or without `global::` gives the same type here. The casts, the null/true/false rules, and the reuse of `In` and `GroupName` stay as they are. Other files with unqualified keyword references still need checking. A test should confirm that Copy(partition: false) drops PARTITION and keeps DATABASE and GROUP, and that passing true yields the correct keyword text.